The grid's direct print fails under Mono, because the column widths are measured with the default printer's measurement graphics, and Mono can't provide those. On Mono the job should still lay out and produce its output, measuring the texts some other way, while Windows keeps measuring against the printer.

Inside DoOneJob, within the TimerHelper block, the code makes a new PrinterSettings and calls CreateMeasurementGraphics on it. The texts, and so the column widths, are then measured with that Graphics. The existing comment says the widths depend on the default printer. Mono doesn't create measurement graphics for a printer, so this step can't work there, and the direct print doesn't get past it.

I'll choose the Graphics according to Environment.OSVersion.Platform. On Win32NT the printer's measurement graphics stay as they are. Everywhere else I'll use Graphics.FromHwnd(IntPtr.Zero), which gives screen measures. The using block disposes both kinds the same way. A try/catch around CreateMeasurementGraphics would also work, but it hides real printer errors on Windows, so I'd rather have the explicit platform check. On Mono the widths follow screen metrics and not the printer's, which I'll note in the comment. A test should check that Windows still uses the printer's graphics, and that on other platforms a Graphics is obtained and the job goes on to measure.